The form-group control subscribes to NPDLFormInfo's static file-existence, form-info and paper-compatibility requests and never leaves them. A closed dialog's control therefore stays in memory and keeps answering requests meant for whatever is open now. A dialog that is opened again must not answer twice. The sibling choose-file control has the same leak with BitmapWatermark's existence check. Separately, a form file of 217 bytes or fewer reports whatever compatibility flag the previous file had. It should report that no flag is set.

Today the constructor adds IsFileExist, GetFormInfo and GetPaperCompatible to three static events on NPDLFormInfo, and nothing ever removes them. A static event holds a strong reference to each handler's target. So every instance ever built stays reachable for the life of the process. Each one also keeps answering existence, header and compatibility requests, even after its dialog is closed. That is both a leak and a behaviour bug, because stale controls with stale Feature values take part in the answers.

I'll tie the subscriptions to the visual lifetime. Unloaded removes all three handlers. Loaded removes them first and then adds them again. The constructor keeps its subscriptions, so the control still answers from the moment it is created. That means the first Loaded would double-subscribe without the remove-first step. Delegate removal is a no-op when the handler isn't present, so Loaded can safely start by calling the Unloaded handler. The same holds if Unloaded runs twice, or Loaded fires again when a tab or host re-parents the control. I considered weak-event managers, but that means new plumbing for three events. The Loaded/Unloaded pairing is wired in the constructor like the control's other handlers. One gap stays: an instance that is built but never loaded keeps its constructor subscriptions. This change does not release it.

The compatibility reader has a separate flaw. paperCompatible is only assigned when fileSize > 217, so a shorter file leaves whatever value was there before. I'll set it to 0 before the size check, so short files read as having no flag. Exactly 217 bytes also counts as short, because index 217 needs at least 218 bytes.

The choose-file control needs the same Loaded/Unloaded treatment for BitmapWatermark.CheckIsFileExist. While I'm there, its directory logic should treat a null StringValue like an empty one rather than throwing. Tests should check four things. After one load, each request reaches the handler once. After unload, the control no longer answers, and it can be collected once the dialog is gone. A load, unload, load sequence still answers exactly once. A 217-byte file yields 0 even when the previous file set a nonzero flag.